Opening the level-select menu breaks when the saved "unlockLevel" value is higher than the number of level buttons, for example after levels are removed. It should simply open every level. Code that reaches the menu handler through its `msh` reference should also find it set.

Right now `levelCheck` reads "unlockLevel" from PlayerPrefs, defaulting to 1, and loops from 0 up to that value. Each pass hides child 0 of `level[i]`, which is the lock overlay. Nothing limits the loop to the array size, so a stored value above `level.Length` indexes past the end and throws. That aborts the rest of `levelCheck` and probably leaves the menu half set up. I'll add `i < level.Length` to the loop condition. A stored value too large for the array then just unlocks every level, which matches the comment's intent. I'm choosing this over clamping or rewriting the PlayerPrefs value, because the stored progress may be valid if more levels are added later. Zero or negative values still unlock nothing, and a value equal to the length unlocks all.

Separately, `msh` is never assigned, so anything that uses it gets null. It is probably a static self-reference. I'll set it first thing in `Awake`, before anything else runs. Callers of `msh` still need a look to confirm they don't run before this Awake. A test should set "unlockLevel" above the level count, call `levelCheck`, and check that there is no exception and every overlay is inactive. It should also check that `msh` is non-null after Awake.